Several hotfix test classes each carry their own private copy of the same helper. It collects the error messages Unity logs while an action runs. One copy is even named differently (captureErrors). The copies can drift apart, and a new test has to copy it again. The tests should share one helper instead.

Right now this test file has a private static errors(Action) that subscribes to Application.logMessageReceived. It records messages of LogType.Error, runs the action, unsubscribes in a finally block and returns the list. At least two other test classes hold the same body, one of them as captureErrors. The shared Host class already gathers helpers of this kind, such as labels(Action), which records label texts while an action runs. So I'll move the error capture there as a public static errors and drop the local copies. Host probably doesn't import UnityEngine, so inside it I'll fully qualify Application and LogType rather than add a using.

The behaviour has to stay the same. Only Error-level messages are kept, and the listener must come off even when the action throws. That is what the try/finally gives. The call sites simply become Host.errors(...). The mountain shop assertion still expects exactly the "no window registered" message. The other classes' Single/Empty assertions already cover capture, so no new test is needed. Once the helper is gone, the local List or UnityEngine imports in these files may be unused and are worth a check.